Some local variables in the range list value class have generic names. The count difference in the Count setter is called `num`, and the cloned item list in Clone is called `list`. These names hide what the values mean, which makes the code harder to read. They should be renamed to describe what they hold, with no change in behaviour.

In the Count setter, the value minus `_contents.Count` goes into a local called `num` before it is passed to ChangeCount. A positive value grows the list and a negative one shrinks it. In Clone, a `List<IPropertyCollectionValue>` called `list` is filled with a clone of each item in Contents. A new RangeListValue is then built from it with both selected types and an empty subtype. Neither name says what it holds. I am renaming them to `countChange` and `clonedContents` so they match the comments next to them. The other property value classes and BrushHelper get the same kind of cleanup.

This is only a rename of locals. The arithmetic, the ChangeCount call and the constructor arguments all stay the same, so nothing outside the method is affected. There is no new behaviour to test. The existing tests should still pass: Count growing and shrinking the list, and Clone copying each item and clearing the subtype.